The localization table size is a hard-coded 427, repeated in Prepare, the Polish copy buffer, and both test loops. Whenever a TranslateState key is added or removed, every copy has to be found and edited by hand. If one is missed, the table is silently too small or too large, and tests check the wrong range. The size should follow the key enumeration automatically.

Right now Prepare allocates mText as new string[427] and fills every slot with "???". The Polish snapshot buffer, Test and TestEndLine all repeat the same 427, and the comment admits it "must cover every TranslateState value". That is a duplicated magic number with nothing tying it to the enum. Probably TranslateState ends with a Count member, so casting it to int gives the right size. Using that in all four places makes the allocation and the loops agree by construction. I prefer this over a shared const, because a const would still need manual syncing with the enum. I'll update the comment to say the size is TranslateState.Count.

Slot 0 stays deliberately empty, and the Test check that skips index 0 for empties stays as it is. I still need to confirm that Count sits after every real key and is never used as a key itself. Otherwise the last slot would be allocated but never assigned and would read "???". The language tables, like the German one whose indices I'm also simplifying from 0+n to n, must not write past Count. A test should confirm that every index below Count gets a real string for each language Test runs. It should also confirm that the end-line comparison against the Polish copy covers the full range.